The table builder carries a private helper for mapping filters onto a single group, and nothing in the class uses it. It duplicates the table-level filter mapping and confuses readers about whether group filtering exists. Remove the dead code without changing any generated report output.

CreateGroupFilters takes a Filters collection and returns null when the collection is null or empty. Otherwise it allocates an Rdl.FiltersType with one slot per filter and fills each slot from FilterTypeRDLSchemaBuilder when FilterTypeCreated is true. Its own summary calls it the same mapping as CreateFilters, except that the result is returned rather than stored on the table. Since no caller in the class uses it, it is a second copy of that logic with nothing depending on it. It also has a quiet flaw: a filter that fails to build leaves a null entry in the array, which would be a problem if anyone did start calling it.

I'm deleting it outright rather than keeping it and routing CreateFilters through it, because there is no group filtering to support, and refactoring the live path would put table output at risk for no gain. Being private, it probably has no outside callers, but I'll search the solution to confirm. Nothing else needs to change. Existing report-generation tests should keep passing, with table filters still emitted exactly as before.